Several local names and parameters in the map screen (and in nearby UI and game scripts) do not say what they hold. The container of a level's star icons is called `gobj`. The level number passed to the region-reveal routine is called `selectedIndex`, though it is the reached level. An achievement's title and description strings are held in variables named `description` and `reason`. This makes the code hard to read and easy to misuse. The names should match what the values are and the localization keys they come from, with no change in behaviour.

In the map screen's level loop, I take the child named "stars" under each level sprite and keep it in a local called `gobj`. That name says nothing. Its only job is to hold `star{j}` and `starshadow{j}`, which get switched off: stars above `starsCount` for unlocked levels, and all shadows and stars for locked ones. Calling it `stars` names the node it comes from and makes the lookups inside the loops read plainly.

`regionAppear` takes a parameter `selectedIndex`. The arithmetic treats it as a count of levels reached. `(selectedIndex - 1) / 2` picks the region still being unlocked. `(selectedIndex - (i - 1) * 2.0f) / 2.0f`, clamped to 0–1, ramps each region's glow over two levels. The comments repeat the name in their worked example with value 5, so they need the same rename or they will contradict the signature. I'll rename it to `reachedLevel` and update those comments. The formula stays exactly as it is.

In the achievement hint code, the string from the `ach{N}.title` key sits in a variable named `description`, and the one from `ach{N}.descr` sits in `reason`. Anyone reading the call to `AchievementHintScript.show(description, reason, ...)` could fairly think the arguments are swapped, or that a title is missing. Naming them `title` and `descr` matches the localization keys and makes the argument order easy to check. The strings and their order into `show` stay the same. I still want to confirm that `show`'s own parameters are in title-then-description order, so the names line up end to end.

The same cleanup goes through the sibling scripts. In the completion window, I rename a one-letter `s`, a `lerp_local`, and a capitalised local `DarkColor`. In the options window, I rename `mainMenuGame` and `replayGame`. There is also a constant called `ninetyInDegree` that actually holds 135 degrees in radians. In the hint script, I rename a local that hides the inherited `gameObject` member. In the mahjong script, I fix the `Tauchable`/`Untauchable` property spellings, a misspelled coroutine name in a comment, and a `stickSelectedTile` local that really holds the tile focused before the current tap. I could have renamed only the map screen and left the rest. But mixing fixed and unfixed names across closely related UI code would keep the confusion alive, so it makes sense to handle them together. Anything wider, like restructuring these methods, is out of scope here.

These are all locals, parameters or private properties, so the reach is small. I still need to check a few things. No caller passes `selectedIndex` as a named argument. The `TouchableColor`/`UntouchableColor` rename catches every use inside the mahjong script. Nothing refers to the old names by string or through reflection. The hint script local now named `game` should compile without shadowing warnings.

There is no new logic to test, so verification is about proving nothing moved. The project should compile cleanly. On the map, each unlocked level should show the same stars for its `starsCount`, and locked levels should still hide stars and shadows. For a given reached level, region glow values should stay the same, for example 0.5 for region 3 at level 5. The achievement hint should still show the title in the title slot and the description under it.